The contacts tab in OutlookDrop has several rough edges. Dropping a file whose name already exists in the attachment folder silently overwrites the earlier file. The delete-attachment confirmation still shows a debug prefix and garbled text, with the file name where line breaks should be. Switching to the ACT menu layout can leave the attachment grid unusable afterwards. Setting up the attachment columns can throw when the size column has no editor. The preferences dialog is never disposed. Dropped files should be kept side by side, prompts should read cleanly, and the tab should survive layout changes.

Today the attachment handler in AcceptDroppedFiles combines attachmentFolderPath with the bare file name of each dropped item and calls File.Create on it. A second drop of "mail.msg" replaces the first file on disk, and any attachment record still pointing at that path now sees the new content. The FileStream is also closed only on the happy path, so an exception from WriteTo leaves the handle open. I want a free name to be chosen whenever the path is taken. The approach is to try "name (1).ext", "name (2).ext" and so on until File.Exists is false, keeping the extension so the file still opens with the right program. A name without an extension works too, because GetExtension just returns an empty string. I will put the write inside a using block. The explicit Close can stay; it is harmless before Dispose. The other OutlookDrop tabs are getting the same numbering and using pattern, so the behaviour is consistent across tabs.

The delete confirmation in btn_DropDel is plainly broken. It starts with "Debug YESNO,c-d >> OutlookDropTabContacts.btn_DropDel.". Its format string puts text1, the "File Data" value, into {0}, and puts the file name into {1}, which the message uses as a line break. I will fill the placeholders with "contact" and Environment.NewLine, as the sentence intends. Then I will prefix the prompt with the file name and, in parentheses, text1, so the user still sees which attachment is going. The Yes/No buttons, the question icon and the second-button default stay as they are, so a stray Enter still cancels.

In the layout-loading handler, when layoutInfo.layoutType is LayoutType.ACTMenu, contactGrid and contactGridView are disposed but left assigned. The groups tab documents that its LayoutSaving recreates the controls only when the fields are null. The contacts code probably follows the same rule, though I still need to check its recreation path. If it does, the disposed instances are reused and later access fails. Clearing both fields right after disposing them lets the recreation happen. Anything else that touches contactGrid between loading and saving now sees null rather than a disposed object. Those call sites deserve a look for null handling.

When the attachment columns are configured, the code sets Columns["Data"].ColumnEdit.NullText unconditionally. ColumnEdit is null unless a repository item has been assigned, and that can happen on a freshly recreated view. I will guard only that assignment. The caption, sort index and descending sort order still apply, so the column looks the same, and "Unknown" appears only when an editor exists.

OnPrefsButtonClick creates a Preferences_ACT form, shows it modally and drops it. A modal form closed through ShowDialog is hidden, not disposed, so each click leaks a form. Wrapping it in using keeps the existing flow. Cancel returns without reloading, and any other result falls through to LoadPreferences after the form is disposed. LoadPreferences probably reads saved settings rather than the form, but that is worth confirming.

Tests should check several things. Dropping the same file name twice yields the original plus "name (1).ext", and the first file's bytes are unchanged; a third drop yields "(2)". A name with no extension is numbered correctly. The delete prompt contains the file name, text1 and the corrected sentence, with no debug prefix. After an ACT menu layout load followed by a save, the grid is new and not disposed. Column setup with no ColumnEdit does not throw. Opening and cancelling preferences does not call LoadPreferences.